The child-collection methods on our model classes (for example, the plot survey's land surveyors, coordinates and attachments) take a free-form `sqlFilter` string and pass it straight into the SQL they build. Today they accept any text at all. They should refuse anything that is not a plain filter condition and fail clearly. Bad input should never reach the database.

Each of these `...FKs(string sqlFilter = "")` methods normalises the filter and appends it to a query. In this file, `LandSurveyorsPlotSurveyFKs`, `PlotCoordinatesPlotSurveyFKs` and `PlotSurveyAttachmentPlotSurveyFKs` prefix "WHERE " when the trimmed text doesn't already start with "where". The text is never inspected beyond that prefix test. The same pattern repeats across many model classes, with small variations: some prepend "AND", one treats "order by" specially, and some concatenate directly.

Converting every method to parameters would change their string-based signatures and every caller. Instead I'll put one guard, `ErpWeb.Services.Models.CRUD.IsFilterCondition(sqlFilter)`, as the first statement of each method, and throw `Exception("Invalid filter")` when it fails. Putting it first means the check runs before any prefixing or concatenation, so it sees exactly what the caller passed. The validator has to accept the empty default. It should probably handle null, because at least one method tests `sqlFilter == null` after the guard. It also has to accept inputs that already begin with "where", "and" or "order by", or existing callers will break. Tests should pin down three things: empty and ordinary conditions still return rows, those leading keywords still pass, and text that goes beyond a single condition throws before any query runs.